Several things go wrong when identifying connected controllers and formatting their values. During a port scan, the device key for a controller can carry the wrong COM port. That happens whenever an earlier port in the list produced no controller. CDF handling for CRO controller families never adds their PV version suffix. Their code-number key should also join the PV version with an underscore rather than a dash. Finally, a value formatted with a whole-number scale can come out as something other than the value. These break device matching, configuration lookups and what users see, so each needs fixing.

I start with the port scan. For the EET, EKF, EIM, EKE-100, EKE-110 and EKC22x families, the device key is built from productInfo[1] plus commPorts[objectID]. Every other family uses the first five characters of Name1, then "x", then commPorts[objectID]. objectID counts the controllers identified so far, while j is the port that actually answered. The two only line up if every earlier port produced a controller. Just before this, commport.Add already uses commPorts[j]. So the fix is to use j in both key branches, which keeps the key consistent with the port recorded alongside it. One oddity stays: a Name1 shorter than five characters still throws in Substring. That is a separate issue I'm not changing here.

Next is formatDecimalPlace. When the language's decimal separator is found, the text is split and trimmed. When it isn't, the final else calls value.ToString(formattingValue) for whatever formattingValue is. That is right for a .NET pattern like "0.0". It is wrong when formattingValue is a scale such as "1": a custom format with no digit placeholders prints the literal text, so the value would probably be replaced by the scale itself. I want the pattern applied only when formattingValue is non-null and starts with "0.". Otherwise the text already formatted earlier should stay. I'll update the summary comment to say this. I prefer this to parsing the scale again, because the earlier branches have already produced the right text. A good test converts a whole-scale °C parameter to °F and checks that the value, default and max come back as whole numbers. The suite's test with 5 °C giving "41" looks like it covers that path.

In the CDF header handling, the first condition lists EKF, EKE-100, EKE-110, EKC22x, and also anything in Constants.CROControllerFamilies. As a result, the later CRO branch, which reads the PV version from the description and appends it, is never reached. I'll take the CRO families out of that condition and reword the comment so it says CRO families have their own branch.

Once that branch is live, its key format matters for the first time. Right now it builds the code number, then "-", the SW version, "-" and the PV version. I'll join the PV part with "_" instead, so it is distinguishable from the SW separator. That is probably the form used where this key is consumed, but I still need to check those consumers, and the GetAKCCSWVerion lookup, against real CRO data.

For tests, the port-scan fix needs a scan in which an earlier port yields nothing; the key must then carry the later port's name. The CRO path needs a check that the resulting key includes the underscore-joined PV version.